The card-spawning loop in DashboardDeck uses generic local names, `gameObject` and `component`, that say nothing about what they hold. `gameObject` also reads like the MonoBehaviour property of the same name. I want clearer names so the deck-loading code is easier to read and maintain, with no change in behaviour.

For each of `cardCount` iterations, the loop instantiates a scene object from `Card.PathForID(card_id)` through PhotonNetwork, gets its `Card` component, and adds it with `AddCard`. If `stateToLoad` exists and has an entry at index `i`, it calls `LoadState` on that card. The local named `gameObject` shadows the inherited Unity property inside this scope, which is confusing even if it is harmless here. `component` hides the fact that it is a `Card`.

I'll rename these to `cardObject` and `card` and leave every call and argument alone. That makes this a pure rename, matching similar cleanups in `HandView` and `DivisionLane`. The inner `card` name should be checked against any field or parameter called `card` in DashboardDeck, to make sure it doesn't shadow something used later in the loop. There is no logic change, so existing tests should pass unchanged. If a test is wanted, it should confirm that saved states still go to cards by index and that cards beyond the saved list keep their defaults.